The flora helpers still refer to block types that the block palette no longer defines: FlowerLow, FlowerStemmed, FlowerCap and DuneSand. Flower recognition and desert-ground checks should match the current block set, so that flora items bind to the right flowers and desert ground is detected correctly.

Today IsFlower matches FlowerLow, FlowerStemmed, FlowerCap and MushroomCap. IsDesertGround matches Sand and DuneSand. The block enum has been reworked, and other code now uses names like FlowerRed, FlowerGold, FlowerWhite, GrassPlains and LeavesPine. The old names are stale, so these helpers point at blocks that no longer exist. The fix is to retarget them at existing entries rather than keep aliases. For flowers I'm using FlowerRed, FlowerGold and FlowerWhite with MushroomCap. For desert ground, RedSand sits beside Sand.

One open question is FlowerViolet. The self-test cases place it under StemmedFlower, but IsFlower won't include it, so it may not bind to a FloraFlower item. That needs a look against the flower classification in the self-test and FloraItemKey. The doc comment on IsDesertGround still says "dune sand" and should probably change to match. A test should check that each flower colour and the cap satisfy IsFlower, and that Sand and RedSand count as desert ground.